In edit-geometry mode, pressing Insert in the input box shown for a hovered edge should add a point on that same edge, where the cursor is. Today the new point can land somewhere else, apparently tied to where the plate was first clicked rather than to the edge being hovered. That makes Insert unreliable for shaping a contour, so it needs fixing and a test that checks where the point lands.

The current test clicks the plate at pPlate, moves to about (1, 50, 0), waits for box0 to appear, presses Insert, and only checks that the corner count of part.Plate goes up by two. It never checks where the new point ends up. Because the click and the hover sit close to the same area, a handler that picks the edge or position from the mouse-down point, rather than from the hovered edge whose box is shown, probably passes anyway. I need to look at the Insert handling in the edit-geometry code and make it use the edge the box belongs to, with the point placed by projecting the cursor onto that edge, not the edge nearest the first click.

The test has to separate the two cases. I click the plate at (150, 80, 0), closer to its other corners, then hover near (100, 99, 0). That should be just inside what I take to be the edge at y = 100. Then I press Insert. The count check by two stays as it is. I also assert that some corner lies within 1e-6 of (100, 100, 0), which pins both the edge and the projected position. If the fix still used the click location, the point would land on a different edge and this check would fail. I rely on box0 being the box for the hovered edge, which WaitFor already waits on.